The type dropdown filters hazard types by the categories in MA_EN_ID, a comma-separated list such as "A1,B2". Today it also keeps types whose category only appears inside that string, like "1" or ",". Only exact category matches should appear in the dropdown.

Right now the filter calls MA_EN_ID.Contains(o.DC_TY_CATEGORY), and since MA_EN_ID is a plain string that is a substring test. Any category whose text sits anywhere inside the list gets through: "1", "B", or even ",". The code comment already admits this. The fix is to split MA_EN_ID on commas once, outside the lambda, and test membership in the resulting array. That makes the Contains an exact element match, not a substring match. I prefer this to a hand-rolled check such as wrapping both sides in commas, because splitting states the intent directly.

There are edge cases to keep in mind. Entries with spaces like "A1, B2" will not match after the split, because I am not trimming. A null DC_TY_CATEGORY now simply fails to match, where before it would probably have thrown. The empty-string guard stays the same. A test should check that "A1,B2" keeps A1 and B2 and drops "1", "A", and ",".